The map's minimum weight and minimum length sliders can only be moved in tests by reaching into the Slider control and setting its Value directly. A user of the text-driven app has no command to change a slider. I want a typed command that sets the slider on the current tab, so that people and tests can both filter catches through the same path.

Right now the map tests grab the control with OnTab<Slider>(), assign Value (2500 for weight, 60 for length), and then call app.Do("") to re-render. That works, but it goes around the command interpreter, so nothing checks that a user can do the same thing. The "type" command probably handles text fields today. The natural fix is to let "type slider <number>" find the slider on the active tab and set its value, rather than adding a separate verb, because users already know "type" as the way to enter values.

Edge cases to handle: a number that doesn't parse, a value outside the slider's range (it probably needs clamping or rejecting), and a tab with no slider. The tests should pin down that after "type slider 2500" the screen shows "Show catches from 2500 g", hides Anna Berg's 2000 g pin and keeps Bo Ek's. After "type slider 60", the 80 cm pin should stay and the 50 cm pin should disappear.